The paged arc lists and the arc measures list build their WHERE and ORDER BY text by joining the filter and sorter strings that the grid sends and pasting them straight into the SQL. Any text the client puts there runs as part of the query, and the values inside the conditions go in as literal text. I want the server to accept only what the grid legitimately produces (known columns, the usual comparison and sort words, quoted or numeric values), pass the values as query parameters, and refuse anything else with a clear error.

Right now sFilters is joined with " AND " and sSorters with ", ", and both go verbatim into the query text. Nothing checks the column names, and every quoted string or number ends up inline. I want one shared helper on WS_Gartatro that takes the DbManager, a parameter prefix, the joined fragment and the list of allowed columns. It should rebuild the fragment token by token. A regex anchored with \G walks the text, so any character it cannot match stops the scan. The check that the last match ends at fragment.TrimEnd().Length then catches both gaps and trailing junk, and the helper throws ArgumentException("Invalid SQL fragment").

Quoted values, with '' unescaped to ', become NVarChar parameters. Numbers, with an optional minus, decimals and exponent, are parsed with the invariant culture into Float parameters. Each one is named as the prefix plus a running counter. Words pass through only if they are and, like, in, asc or desc, or if they match one of the given columns without regard to case. The operators allowed are =, <, >, <=, >=, <>, parentheses and commas. I use different prefixes, @filter and @sorter, so the two calls against the same db cannot collide. An empty fragment comes back empty. The doc comment says the helper refuses what CheckSqlFragment refuses, and I still need to confirm the two really agree.

Each caller has to pass its own column list, ArcsColumns for the arc lists and ArcMeasuresColumns for the measures. I still need to check what the grid actually emits. Words like or, not or is null, or a column written with a table prefix, would now be refused. Tests should pin down these cases: a doubled quote ends up in the parameter value, a decimal parses the same under any culture, an unknown column or a stray ';' throws, trailing spaces are accepted, and parameters are numbered in order.